Clicking several dirt spots before the broom finishes makes one sweep clear all of them. Each click should replace the pending target, so a sweep removes only the last spot chosen. A destroyed spot should also stop listening for sweeps.

Today, clicking a dirt spot activates the broom and adds its DeleteDirty to BroomEventsReciver.Instance.OnBroomSweep with +=. If the player clicks a second spot before the sweep fires, both handlers are on the event, so one sweep deletes both. Nothing ever unsubscribes either. A destroyed dirt object probably leaves a stale delegate behind, and that would run on the next sweep. I'll assign the handler with = so the latest click replaces any pending target. In OnDestroy, next to the existing AmountOfDirty decrement, I'll add a -= to detach it.

I still need to check whether anything else subscribes to OnBroomSweep, because assigning would wipe those handlers too. The G16 test should click Dirt 2 and then Dirt 1 with no wait between them. After the sweep, Dirt 1 should be gone, Dirt 2 should still exist, and the broom should be inactive again.